Deleting selected scanner files fails when the scanner name has no dot, for example "ctl4". The name-to-folder step throws, so nothing gets deleted and an error is logged instead. Such names should work: the whole name should be used as the local backup folder name.

Right now the delete path computes scannerNameWithoutIpAddress by taking form.ScannerName up to LastIndexOf("."). When the name has no dot, LastIndexOf returns -1 and Substring throws. The outer catch reports the error before any file is touched, so a scanner named without a domain part can never have its files cleaned. The fix I want is a fallback: if the name contains a '.', strip from the last dot onward as before; otherwise use the name unchanged for the local backup folder under SPK_DATA_DIR.

Elsewhere the same kind of bug, using the first dot, gets fixed with Split('.')[0]. I can't reuse that here. This spot strips at the last dot, and switching to the first dot would change the folder name for names with several dots. So I keep LastIndexOf and guard it with Contains. The host-name and IP-change code paths need the same tolerance for dotless names. A test should select a dotless scanner such as "ctl4", delete a selected file, and assert that the file is gone and that "Delete complete." is reported.